The robot-selection control subscribes to the static ControllerManager events for controllers being added and removed, and it never unsubscribes. Every control ever created stays reachable from those static events. Closed controls cannot be collected, and they keep raising property-change notifications when controllers come and go. The control should react to controller changes only while it is on screen, and it should be released once it is closed.

At present the constructor attaches two anonymous delegates to ControllerManager.ControllerAdded and ControllerManager.ControllerRemoved. Each delegate raises PropertyChanged for "Controllers" so that the bindings re-read the list. The delegates capture `this`, and the events are static, so the manager keeps the control alive for as long as the process runs. Because the handlers are anonymous, they cannot be removed later either. I will move the body into a named instance method, ControllerManager_ControllersChanged, so that the same delegate can be added and removed. I will subscribe in Loaded and unsubscribe in Unloaded. I could instead detach in a finalizer or a Dispose method, but nothing calls Dispose on a WPF control, and a finalizer never runs while the static event still holds a reference. I could also use weak event managers, but that is heavier than the fix needs.

One edge case: WPF can raise Loaded more than once, for example when the control is re-parented or a tab is switched. Loaded and Unloaded should pair up, so I expect no double subscriptions, but it is worth checking. While the control is unloaded it misses controller changes. When it is loaded again, its bindings probably re-read Controllers anyway, though that still needs a look. The handler still calls PropertyChanged directly without a null check, which is the same as before. A test should create and unload the control, then confirm that it can be collected and that raising the manager events no longer reaches it.